Today the main window hosts every view as a tab, so only one view is visible at a time. A project node therefore cannot be dragged from the project tree onto the clipboard, because the two never show together. Each view should instead be its own window inside the main window. A "Fenster" menu should offer "Nebeneinander", which lays the open windows side by side so that a sensor can be dragged from the project onto the clipboard and copied there. The device tests should keep finding the parameter view that a double click opens.

Right now frmMain fills itself with a TabControl and puts each view on a TabPage. Dragging between the project tree and the clipboard is impossible because only the front tab is visible. The tests reflect that layout. The device test finds the parameter grid by climbing from the tree to its TabControl and reading the first control of the SelectedTab's first control, and the Front helper walks up to the TabPage and selects it.

I am making frmMain an MDI container and hosting each view in a child window. The TabControl then goes away. A new "&Fenster" menu item, "&Nebeneinander", calls LayoutMdi with TileVertical. Splitters or docking inside one form would also work, but MDI gives the tiling for free. Each view keeps its own window, and closing a view's child window can simply unload that view. In the device test, the parameter grid becomes the first control of ActiveMdiChild's first control, the same shape as before with the child form in place of the tab page. Front becomes FindForm.Activate. The project view and online tests need the same rewrite.

The new test adds a sensor and clicks Fenster → Nebeneinander. It asserts that both trees are visible and that their client rectangles on screen do not intersect, which shows they really sit side by side. It then drops the sensor's id onto the clipboard tree with no target node and expects the first item in the kernel's clipboard collection to have the caption "pw-sensor". The window-type check in the "bring existing view to front" loop also has to stop looking for TabPage.